Panels opened through UIElement never get their named parts filled into their fields. Each panel has to look them up by hand. When a panel's prefab is missing, its object fields stay null and it breaks on first use. Panel show/hide/active callbacks also cannot be assigned or invoked from outside UIElement.

Right now, loading a panel finds or adds the UiType component on the new GameObject, sets its Element, and stops there. Every field that should point at a child part stays unset until that panel's own code calls CGet. On a placeholder object, public fields the prefab would normally have wired stay null. The natural place to fill them is right after `_uiBase.Element = this`, before any show or init logic runs. I'll call NodeProxyLibrary.PanelBinder.Bind there with `_uiBase`, which probably works because UIBase derives from Refers. Doing it once here is better than repeating lookups in every panel. Bind returns early on null and skips fields that already hold a live object, so panels that already wire their own fields keep their values.

I'm also changing OnShowed, OnHide, OnActive, OnDeActive and OnListenerIdReady from events to public Action fields. That lets outside code assign or clear them directly. The downside is that a plain `=` now replaces any handler that was already attached, so existing `+=` callers still need a look. A test should check that a [PanelBind] field gets the same-named part after loading. It should also check that a placeholder panel's public object fields come back non-null.